When a layout is saved to XML, an object reached from more than one place is written out in full each time. A command collection shared by several toolbars, or a dockable bar that turns up under more than one owner, is an example. On reload each place gets its own copy, so items that should share one instance drift apart. The XML writer should let such properties record a repeat as a reference to the earlier object. Then a save and reload keeps shared instances shared.

Today XmlPersistWriter's object serialization always opens an element for a non-null value, writes its type, attributes and items, and closes it. It never checks whether it has already written the same instance. So callers such as the toolbar's "Commands" property and the dock bar list's "_Contents" entries produce duplicate subtrees, and the reader builds a fresh object for each. I want a new ObjFlags value, ByReference (1024), mirrored here as a private const like the other flags. When a property carries that flag and the instance is already known, I write just its index with WriteValue and skip the element.

The index has to match the numbering the reader builds, so I keep a written list in the reader's order. Null values take a slot. An object is appended only after its contents, because the reader probably finishes the children first. A subtlety is EndElement collapsing an element that turned out empty. The reader then sees no element and none of what was inside, so everything recorded since that object started must be dropped again. For that, EndElement needs to report whether the element really went out; it already returns that as a bool, so I check its return value at the call. The object itself is still appended afterwards, probably because the reader still yields a value for it. Numbering objects on the reading side is the other half and has to follow these same rules exactly.

The callers change to pass ByReference: the toolbar's Commands, and both the save and load paths of the dock bar list's _Contents. A test should save two toolbars sharing one command collection and reload them, then assert that both hold the same instance. Another case should put an empty, collapsed element and a null before a repeated object, and check that the reference still resolves to the right instance.